The player harness builds the main screen and side bar from their objects but leaves their rects with whatever layout they start with. As a result, the tiles, the scroll area and the side bar do not sit where they do on the phone. Touches aimed at a screen point, and the scrolling of the tile list, probably do not land on what a user would expect. The screen should be laid out like the real one: the tiles in the lower part, and a side bar on the left with a top and bottom section and a cover reaching over the screen. Scripted sessions could then touch by position and get faithful results.

Right now the builder finds "Main", "Bottom", "Bottom/Viewport" and "Bottom/Viewport/Content" and wires them into a RefreshScrollRect. It finds "SideBar" and its children and attaches the SideBarController. It never sets anchors, pivots or sizes on any of them, so the geometry is whatever the objects come with. That is probably not the phone layout. Now that a touch can name a screen point with "@X,Y", hit testing depends on real rects, and the scroll rect needs a viewport and content with sensible extents.

I'll add one small helper, Place, that sets anchorMin, anchorMax, the pivot (centre unless given), sizeDelta (zero unless given) and resets anchoredPosition to zero. Every rect then comes from a known state, and I don't have to repeat five assignments per object. Main stretches over the whole canvas. Bottom fills the lower 0.65 of it, and the viewport fills Bottom. Content is anchored along the top edge with a top-centre pivot, stretching in width, with a height of 1000. The side bar is anchored to the left edge over the full height, with a left-middle pivot and a width of 1030. Its Top takes the part above 0.7 and its Bottom the part below. RawCover is anchored the same way but is 1080 wide, so it reaches a little past the bar over the screen. I place these before the scroll rect and controllers are attached, so whatever they read at setup already sees the sized rects.

There are edge cases. The fixed 1000 height for the content is only a starting size. Whether RefreshScrollRect or the tile-building code resizes it still needs a look. The widths are in canvas units, so they depend on the canvas scaler's reference size, which is also worth checking. A test should pin down a few things. A click at a point in the lower part of the screen reaches a tile. A click near the top, above Bottom's 0.65 edge, does not reach a tile. With the side bar open, a point at the left edge lands inside it.